The SAT product-code search control raises SeleccionTerminada with its own event-args class. The other search controls (015, 021, 028) should receive the same event-args type. Forms that handle the event should then work with any search control without depending on this one's private class. The control also still builds its catalog query object from the old clsAVI7N library instead of the current clsGARLERA7N one.

Right now ucBuscarCodProdSAT declares SeleccionTerminada with clsSeleccionTerminadaEventArgs. ClicEnBotonAceptar builds one of those with ErrorNumber set to SeleccionTerminadaEstatus.SeleccionRealizada and Message "Registro seleccionado.". frmBuscarClaveProductoSAT's handler names the type as clsBuscarCodProdSAT.clsSeleccionTerminadaEventArgs, so every consumer is tied to this control's own class. I'm moving to a shared SeleccionTerminadaEventArgs that inherits EventArgs and has the same ErrorNumber and Message properties, so the object initializer in ClicEnBotonAceptar carries over unchanged. I'm using the shared class directly rather than keeping the old one and adding a second for the other controls, because a single type lets one handler serve any search control. oConsCatSAT also switches from clsAVI7N.clsConsCatSAT to clsGARLERA7N.clsConsCatSAT.

The form's handler signature has to move to clsBuscarNDC.SeleccionTerminadaEventArgs. I should check whether any other handler still names the old type, because it would no longer match the event. The new clsConsCatSAT still needs a look: it has to return the same table names, such as "Divisiones" and "SubClasesXTexto", that the grid code reads. A test should raise Aceptar and confirm that the handler receives SeleccionRealizada and the message. It should also load each catalog level and a text search against the new library.